On machines whose culture uses a comma as the decimal separator, the cookie file's version attribute (e.g. "1.0") is misread or fails to load. Separately, self-closing defaultcookie or cookie elements are silently lost when the file is read. Both should load regardless of locale.

Right now the cookie loader calls decimal.Parse on the version attribute with no culture. That parse follows the current culture, so where the decimal separator is a comma, a dotted version string is read under the wrong rules or throws. The value is fixed-format file text, so I pass CultureInfo.InvariantCulture. The other XML loaders get the same fix, and the System.Globalization using is needed here too.

The second bug is in how elements are registered. A defaultcookie or cookie element gets its Cookie2chInfo stored in stItem and is probably registered only when its end element arrives. XmlReader produces no end element for an empty element like <cookie domain="x"/>, so that item never reaches defaultCookie or stCookieList. Checking reader.IsEmptyElement lets me register it immediately and clear stItem. Elements that have children must still go through the end-element path. Tests should cover a comma-decimal culture and self-closing cookie and defaultcookie elements.